Saved drawings break when they are opened on a machine whose regional settings use a comma as the decimal separator, as in German or French locales. A bar's location and its "prestrain,radius" info are written with the current culture, so on such a machine 0.5 can be saved as "0,5". That collides with the comma used to separate fields. Reading a file saved under a different locale can also parse the wrong values or fail. Saved shapes should load back with the same centre, prestrain and diameter, whatever locale they were saved or opened under.

Right now the circular bar shape's Serialization writes its centre with a plain string.Format "{0},{1}". It writes OtherInfo as "prestrain,radius" the same way. Deserialization splits each string on ',' with RemoveEmptyEntries and parses every piece with System.Convert.ToDouble, using no format provider. Both sides therefore follow the thread's current culture. In a culture where the decimal separator is a comma, a centre like (1.5, 2.25) is written as "1,5,2,25". The split then yields four pieces, and values[0] and values[1] become 1 and 5. A file written under an invariant or English culture and read under a comma-decimal culture misreads "0.5", because there '.' is a group separator, not a decimal point.

The fix is to pin the format to CultureInfo.InvariantCulture when writing and when reading. An option is to pick a separator other than the comma. That would change the file format and break every existing save, while the comma split is fine once the numbers never contain a comma. Files written under en-US style cultures already match the invariant format, so they keep loading. Files that were saved on comma-decimal machines were probably already corrupt and cannot be recovered by this. I also keep the parsing as the same sequence of Convert calls, since the catch block and the order of operations should not change.

This is not specific to one shape. The rectangular bar group, the rectangle section and the point shape all format and parse their Location the same way, and the rectangular bar group its OtherInfo too, so each needs the same treatment. The integer bar counts parsed with Convert.ToInt32 carry no decimal separator, so I can leave them alone. Other shapes that serialize numbers probably need a look too.

A test should set CurrentCulture to something like de-DE, serialize a circular bar with a fractional centre, prestrain and radius, and check that Location and OtherInfo use '.' and hold exactly two comma-separated fields. It should then deserialize with a BuddyControl set and assert that the centre point unit, Prestrain and diameter round-trip. It should also check that an "x.y" string written under invariant rules parses correctly while a comma-decimal culture is active.